The coroutine classes inside the ALRANOR_7946d1b7125148382675317434463519aff2ef1c component have opaque two-letter names, `et` and its nested `eu`. Because of this, stack traces, profiler output and anyone reading the code get no clue what they do. They should have descriptive names that say they are the generator and enumerator for the routine that hits targets. Behaviour must stay exactly the same.

Today `et` is a Boo `GenericGenerator<WaitForSeconds>` that stores the owning component in `owner`. Its `GetEnumerator` returns a new `et.eu` built from that owner. `eu` is the matching `GenericGeneratorEnumerator` and keeps the component in a field called `rocket`. The names carry no meaning, so I rename them to `HitTargetsRoutine` and `HitTargetsEnumerator`. I am inferring that these drive target hitting, and I should confirm it from the enumerator body and the call site before settling on the name. I update the constructors and the `new` expression in `GetEnumerator` to match. The field names `owner` and `rocket`, the base types, the `[Serializable]` attributes and the `internal sealed` visibility all stay as they are, so the runtime behaviour does not change.

A plain rename is the right scope here. Collapsing the Boo generator pair into a C# iterator method would be tempting, but it would change the structure and the risk. Because the class is partial, every place that constructs `et` has to be updated, probably a `StartCoroutine` call inside the component. I will search the whole project for any leftover reference to `et` or `eu`. A compile check covers most of it. A quick play-mode test should confirm the coroutine still starts, yields its WaitForSeconds steps and hits targets as before.